In the teacher info view model, the background tasks that change a teacher's class, record a leave and restore a teacher all store the server response in a variable called `t`. The continuation that follows each task receives its own parameter, so one-letter names for two different things make the code hard to read and easy to confuse. The response variable should get a descriptive name in all three places. Behaviour must stay exactly the same: the same success checks and the same return values.

Each of the three `Task.Factory.StartNew` bodies calls a handler's `PostWithJWT`: `ChangeTeacherClassHandler`, `LeaveTeacherHandler` and `RestoreTeacherHandler`. Each stores the response in `t` and then checks `t != null && t.ResponseStatus == 1`. The change-class and leave tasks return `Convert.ToBoolean(t.Data)` and otherwise return false. The restore task parses `t.Data.ToString()` into `E_Restore_Status` and otherwise returns `E_Restore_Status.失败`. The continuation after each task very likely uses a lambda parameter named `t` for the task itself. Reusing the same letter for an HTTP response inside the task body is the readability problem to fix.

I am renaming the local to `result` in all three spots rather than something handler-specific such as `changeResult`. A uniform name keeps the three blocks parallel. It also matches the rename in the department file, where `addResult` becomes `updateResult`, and the student file, where the join model drops its misleading `leaveModel` name. `result` is a local inside a separate lambda, so it can't clash with the continuation's parameter. Still, I'll check that no enclosing scope already declares `result`, because C# rejects shadowing a local that way. The null check, the `ResponseStatus == 1` condition and the fallback values stay exactly as they are.

There is no behaviour to test beyond compiling. A quick run of each of the three actions is enough to confirm they still report success and failure as before.